In the pause window, the quit and restart buttons are supposed to look greyed out during the early tutorial, and restart also when the player has no fuel. They get the grey sprite, but the tint and the label outline colours do not come out as the intended mid and dark grey. They should show the intended greys so players can see which buttons are unavailable.

The greying branches set `quitSp.color`, `resetSp.color` and the labels' `effectColor` with `new Color(136, 136, 136)` and `new Color(107, 107, 107)`. Unity's `Color` takes float channels where 1 is full intensity. These byte-style values are far above 1, so the tint and outline come out as full-intensity white instead of grey. The sprite swap to "button_grey" still happens, which is probably why nobody noticed. Only the colour side is wrong.

I could divide each value by 255f, but `Color32` takes the byte values directly and converts implicitly to `Color`. That keeps the familiar 136 and 107 numbers readable. `Color32` has no three-argument constructor, so I pass alpha 255 explicitly. This matches the full alpha the three-argument `Color` gives. Both branches, the tutorial one and the no-fuel-or-tutorial one, need the same fix. Other places in the project may use the same 0–255 `Color` pattern, and that still needs a look. A test should open the pause window with the tutorial stage at or before `shootingTutorial0`, and separately with zero fuel. It should assert that the sprite colours are about 136/255 grey and the label effect colours about 107/255, with alpha 1. It should also check that the buttons keep their normal colours when neither condition holds.